The asset movement report puts some assets in the wrong state. An asset acquired after the first closing date and disposed after it is classed as "disposed before C1", which cannot be true. An asset acquired after C1 that is not disposed after C1 is classed as "disposed after C1" when it should count as still held at the second closing. A similar mix-up affects the "acquired before C1" branch. The wrong state puts these assets in the wrong report columns. The adjustment RV and WDV figures should also round the same way as the rest of the calculator.

In the state classification block, the `_isAcquiredAfterClose1` branch assigns `AcquiredAfterC1DisposedBeforeC1` when `_isDisposedAfterClose1` is true. That contradicts the flag. When the asset is not disposed after C1, the branch assigns `AcquiredAfterC1DisposedAfterC1`. The two cases look shifted by one. I'll map disposed-after-C1 to `AcquiredAfterC1DisposedAfterC1` and the not-disposed case to `AcquiredAfterC1HasClosing2`. The else of the preceding acquired-before-C1 branch has the same kind of slip: it assigns `AcquiredBeforeC1DisposedAfterClosing2` where the asset should still have a closing-2 balance, so it becomes `AcquiredBeforeC1HasClosing2`. The `IsDisposedInFy` fallback I leave alone. Whatever reads `_assetState` to choose columns probably still needs a check that the `HasClosing2` states are handled there as expected.

`AdjustmentRV` and `AdjustmentWDV` currently round through the `MyDataRound()` extension. I'll switch both to `MathHelper.BralaTroRound`, which is probably the rounding the other report values use, so the two can't drift. I still need to confirm the two differ on midpoint values.

The `IsBetween` call on `endDate` passes `includeStart`/`includeEnd` by name. I'll pass the two `false` values by position so the call doesn't depend on the helper's parameter names. The existing comment still documents that both ends are excluded, and the behaviour stays the same.

Tests should cover each acquired/disposed combination around C1 and check the resulting state. They should also check the adjustment values at a rounding midpoint, and that an end date exactly on the financial year start or end does not set `_useNewClosingRVandClosingWDV`.